Several names in the EditTables and sync UI say nothing about what they are for: MyTreeView, MyEventArgs, AbortAbort, button1_Click, SizeControlCX2, and loop or reader variables like wxx and tableDese. Maintainers want them renamed to describe their purpose, with no change in behaviour.

The form's designer file declares treeView1 as MyTreeView and creates it with new NorteTo.UI.EditTables.MyTreeView(). MyTreeView is the TreeView subclass that raises OnItemRightClick when a node is right-clicked, so the name hides that one job. I'm renaming the class to RightClickTreeView and its args type to RightClickEventArgs. That touches the class declaration, the RightClickEventHandler subscription in the form constructor, and treeView1_OnItemRightClick. The designer file has to follow in both the field type and the fully qualified constructor call, or it won't compile.

I'm doing a plain rename rather than swapping in a stock TreeView with a MouseClick handler, because the form depends on the subclass's right-click event. Since this is a rename only, I'll leave event and handler signatures as they are. Other places may still reference MyTreeView and need checking. There's no logic to test. The real check is that it builds and that right-clicking a node still opens the context menu.